When a car collides, the crash effect it spawns is not reliably the one removed a couple of seconds later. The cleanup finds the effect by its clone name and destroys only the first match in the scene. So the wrong effect can vanish, or the right one can linger. It also breaks if the prefab is renamed. Each collision should clean up exactly the effect it created.

Right now, on the first contact point of a collision, the code calls Instantiate with partical_prefab and throws away the return value. It then looks the effect up with GameObject.Find("explosion_asteroid(Clone)"). That ties the code to the prefab's name and returns whichever matching clone Find gets first, so with several explosions alive it can grab the wrong one. Instantiate already returns the object, so I'll cast that result to GameObject and store it in particalobject. Then no name lookup is needed at all.

There is a second problem in the coroutine that killSelf probably starts. killNow reads particalobject only after WaitForSeconds(timeKill). Because ispartical is reset after the loop, a later collision can overwrite the field during the wait, and the first timer would then destroy the newer effect. So killNow should copy the field into a local when it starts and destroy that local. The trailing 0.5-second wait stays as it is.

A test should spawn two effects in quick succession and check that each one is destroyed on its own timer.